The passive item view no longer builds. The shared item base class has renamed its typed self-reference, its sprite array and the abstract flag check that every item kind overrides. The passive affix records and the passive data have also renamed their fields and their status lookup. The potion and active item views have already been brought in line, but the passive item view still uses the old names. It needs to compile against the current base class and data types, with no change in behaviour. Passive item names, tooltips, sprites and stat, element and status bonuses should display exactly as before.

Right now ItemPassive's UpdateVisuals stores itself in itemPassive. It builds a one-element itemSprite array from the "Sprite" child and, if the first slot index is negative, picks a random frame in the inclusive range from 1 to the frame count. The rest of the class reads the passive data and its two links. It gets the tooltip, the min and max potency, the potency multiplier, the five attribute bonuses, and the element and status bonus pairs. It also overrides IsConsumable to return false. The Item base class no longer has any of those members. It now offers PassiveItem, m_SpriteArray and an abstract IsSkill, which is why the file fails to build. The potion view already shows the same three renames, so I can follow that exactly.

The data side has moved too. A link now exposes Name instead of Title and Weight instead of PotencyMultiplier. The five attribute fields are now Health, Attack, Defense, Speed and Rank. The element pair is Element.Element with Element.Strength, and the status pair is Effect.Effect with Effect.Amount. On the passive data, Tooltip is now Caption, MinPotency is Tier and MaxPotency is Value, and GetStatusEffectBonus is now GetStatusEffectValue. Several of these names don't describe what they hold. Rank standing in for the FAI bonus and Speed for INT are unclear. I'll map them in the same order as the old fields rather than guess at meanings. The loader for the affix tables reads LIF, STR, DEX, INT, FAI in that order. That probably backs this mapping for the primary link, which is likely a HeroData record, and for the secondary, probably a MonsterData record. I should confirm those record classes before relying on it.

I considered keeping the old names through compatibility properties on the base class and records. That would touch more shared code, and the other item views have already switched. A straight rename in this file is the smaller, consistent step. I'm keeping the logic as it is. ReturnPotency still scales by the item's weight, and by the primary link's weight only when unlocked, then rounds. The locked and unlocked branches for attributes, elements and statuses stay as they are. GetName stays the locked fallback for the display name.

The IsSkill override needs one check. Before, the passive reported false for being consumable. Now it answers the new abstract question, and a passive is not a skill, so false is correct. That matches what the potion does. I still want to look at callers of IsSkill to make sure nothing relied on the old consumable meaning for passives.

Other edge cases to keep: the element and status paths still null-check each link before reading it. The random frame pick only happens when the slot index is below zero. The subtitle is the passive name plus that index. None of that moves. Everything else that references ItemPassive's old public names, or the passive link's old field names, probably needs the same sweep elsewhere in the project. I'll search for Title, PotencyMultiplier, LifeBonus and the other old field names on passive links.

A test should show that an unlocked passive's display name still joins the primary link's name, the passive's own name and the secondary link's name. Min and max bonus should come out the same as before for a known weight and multiplier. Each eHeroAttributes case should return the sum of the matching field from both links. An element or status bonus should only count a link whose element or effect matches. A locked item should fall back to the passive data's own values. Sprite selection should keep a stored slot index and only randomize a negative one.